In UIScript_Game, the sound toggle and the end-of-game menu roll use throwaway names like tempSound, tmpSoundCheck and tempLevel. These names say nothing about what the values mean, and that matters most in the sound toggle, where 0 means "on". Readers have to work out the inverted meaning every time they touch this code. I want the locals renamed so their purpose is obvious. Behaviour must stay exactly the same: the same stored values, the same volume and UI state, the same reported event text, and the same menu panel selection.

The sound toggle reads the "Sound" pref and flips it with Mathf.Abs(value - 1). It then derives a bool that is true when the result is 0, stores the result as the pref, and uses that bool to set AudioListener.volume, toggle GO_SoundOn and GO_SoundOff, and build the Flurry event string. Because 0 means on, the bool named tmpSoundCheck is really "sound is on", and tempSound is the new stored flag. I am renaming them to sound and soundOn. The name soundOn matches the field of that name the menu controller already uses with the same 0-means-on convention. The later roll block has a similar problem. There, tempLevel is not a level at all but a uniform draw from Random.Range(0, 101), so I am calling it roll.

I am keeping this to renames rather than also tidying the redundant "== 0 ? true : false" or the deprecated .active calls. Either of those could be a separate cleanup, but mixing them in makes the behaviour check harder. Every comparison stays as written: roll below 11, below 21, below 61, otherwise Tourist. The existing comments about the 101 outcomes and the missing-key default still describe the code accurately, so they stay. A missing "Sound" key still reads as 0, flips to 1, and turns sound off.

Since the values are only renamed locals, no other code should be affected. It is probably worth a quick search to confirm none of these names shadow a field. For testing, I would pin down the toggle from a missing key and from each of 0 and 1: the volume, the stored pref, which GameObject is active, and the "Sound On"/"Sound Off" event text. I would also check the roll boundaries at 10, 11, 20, 21, 60 and 61 against the panel each should select.